Code that builds float chain entries uses a different set of member names at almost every call site: one place sets Anchor, StartPosition and EndPosition, others use Area, Owner, EndArea or Cell, and others use EndOffset, StartOffset or BaseWeight, all for the same few slots. Every layout rule, including the image rule, should fill in the same named slots on an entry, so the float chain has one clear contract.

In the image rule, when an entry already exists and its Anchor is unset, the rule claims the entry with Anchor = this. It then stores the space before the image (Initial.Add minus Initial.Value.Minimum) as StartPosition. After arranging the image, it adds a new entry and stores EndP.Add plus EndP.Value.Minimum as EndPosition. The block container rule stores the same "before" quantity as EndOffset and the "after" one as StartOffset, so the names even contradict each other across files. That makes the chain hard to read, and probably easy to fill wrongly.

I am moving every caller onto three slots: Destination for the area that claims the entry, MaximumLength for the space before it, and ResolvedLength for the space after it. The entry type itself probably needs those members and the old ones dropped, so it still needs a look. I keep the image rule's "set the destination only if unset" behaviour and its arithmetic the same. A test should check that an image float leaves the same lengths on the chain as before, and that overflow is still reported when a stopped float list has more than two entries.